In LoadTextTable, the counter that tracks which line of a text table is being read has the vague name `num`. The error log reports the failing line from it, so anyone reading or maintaining the loader should be able to see at a glance what it counts.

Right now LoadTextTable declares `num` before the try block. It bumps it once per loop pass before calling reader.ReadLine, and the catch block puts it into the "读表出错 行：{0} 文件：{1}" message next to the path. A comment already explains that this is the 1-based line that failed, which shows the name alone does not say so. I'm renaming it to `lineNumber` in all three places: the declaration, the increment and the format call. Then the code documents itself. The comment can stay, since it still explains the 1-based counting.

This is a pure rename inside one method. The counter is local, so no other code can refer to it. Behaviour stays the same: the logged message text, the moment of the increment, and the null return on failure are all untouched. No test is really needed. I only need to confirm that the file still compiles and that a table with a bad row still logs the same line number.